Opening a view model whose lookup view collection has not been loaded (it is null) throws a null reference exception while it picks the initial view. Instead, it should quietly leave the view id at zero, as it already does when no default or standard view exists.

After raising the change notification for Classename, the code picks the initial view id. It looks in Lookupviews for an entry with isdefault and otherwise for one with standard, and if neither is found Myviewid stays at zero. Both lookups call Where directly on Lookupviews, so if that collection has not been populated yet, the first Where throws. A null collection is really the same case as an empty one: there is no default and no standard view, so the zero view id is the right result.

The smallest fix is a null-conditional on each Lookupviews access, which makes FirstOrDefault's result null and lets the existing null checks fall through. The alternative of returning early on null would duplicate the fallback behaviour. I could also initialise Lookupviews to an empty list, but that needs a look at wherever it is assigned. A test should build the view model with Lookupviews null and assert there is no exception and Myviewid stays zero. It should also confirm that the default view still beats the standard view when both exist.